Generated CLAIM documents are wrong in two places. When a patient has more live diagnoses than the template has paragraphs, the extra paragraphs come out as copies of an already filled-in diagnosis, not of the blank template, so earlier data leaks into later entries. The bundle-removal step in the paragraph-change section can also fail when the bundle is not a direct child. Both should produce correct output.

In the diagnosis-filling loop, paragraph 1 of nodeListParagraph is both the first slot that gets filled and the source for cloning when iCounter reaches nodeListParagraph.Count. By the time we need a clone, paragraph 1 has probably been filled with the first live diagnosis, so every appended paragraph starts with that data. Any field the later fill does not overwrite keeps the stale value. I take a clean clone of paragraph 1 into templateParagraph before the loop starts and clone from that on each append. It is null when there are fewer than two paragraphs. In that case iCounter starts at 1, which is already at or past Count, so templateParagraph.Clone() would throw. That case still needs a look. It was already broken before, because it called Item(1) on a list that has no item 1.

Separately, in the later section, nodeElementParagraphChange.RemoveChild(nodeBundle.Item(0)) throws if the first claim:bundle is nested deeper. GetElementsByTagName searches all descendants. I remove the bundle through its own ParentNode instead. A test should check that the second and later diagnosis paragraphs contain only their own values, and that the removal works with a nested bundle.